Two problems in the trigger editor need fixing and guarding with tests. When the first process trigger is added to an empty list, its editor does not appear straight away: the name field and event choices should show at once, with the new trigger named "New process trigger 1". On an email trigger, the SMTP, events, filters, From, To and Message sections should stack top to bottom without overlapping. The events and filters should also be wide enough to span the view.

The existing tests drive the Manager through KnotSession. They show a view, pump the message loop and reach into private fields by name. The AddTrigger helper clicks the list's Add link, checks one event and types one field. None of them pins down what the editor looks like after adding the very first trigger, or how the email trigger's panels are laid out. The first-trigger failure is probably a current-item change that never fires when the list goes from empty to one row. The plug-in test used to paper over the same kind of gap by calling the CurrentChanged handler by hand. I won't do that here.

For the process trigger, I call only add_LinkClicked and pump. Then I read the "name" control's text and whether "eventTypePanel" is visible. A hand-invoked selection handler would hide exactly the bug I want caught.

For the email trigger, I add one trigger through AddTrigger with a "login" event and a toAddress. I collect panel5, eventTypePanel, userFilterPanel, fromPanel, toPanel and messagePanel in that order. Each one's Bottom must be at most the next one's Top, so touching is allowed but overlap is not. The failure message carries both names and bounds, which makes a layout regression readable. Width over 400 on the events panel stands in for "spans the view" without tying the test to an exact form size. The array projection uses Select, so this file needs System.Linq imported, which I still need to check. The view code itself must change so these pass.